In the view that blends the left and right foot positions, the local names for each foot's normalized center are misleading. One is called "ankle" and the other "Eal", yet they are simply the right and left foot centers. Rename them so the interpolation reads clearly and is easy to check.

The code computes a per-foot center by taking the foot's total offset and adding half its scale. The right-side value, built from rightTotalScaleX and rightScaleX, is called normAnkleX. The left-side value, built from leftTotalScaleX and leftScaleX, is called normEalX, a name whose meaning is unclear. normalX then interpolates from the left center toward the right center by footScale, the same way newX interpolates leftX toward rightX. The names hide that symmetry. Someone reading them could reasonably suspect the operands are swapped.

I'll rename them to normRightX and normLeftX, matching the leftX/rightX naming right above. The arithmetic and operand order stay exactly the same, so normalX, balanceFac and x produce identical results. The variables are local, so nothing outside this method needs updating. A test isn't really warranted for a pure rename. If one exists, it should confirm that the blended x is unchanged when footScale is 0, 0.5 and 1.